Batch saving and repeated preview processing leak image memory. In the save loop, each image loaded from disk is never disposed; it is left to the forced garbage collection. In the preview worker, every run replaces CurrentImage without releasing the old one. Large batches and frequent preview updates therefore hold far more native memory than they need. Separately, adding images skips files whose extensions are upper-case, such as ".JPG" or ".PNG", which is common for camera output. Loaded images should be released once they are used, and image files should be accepted whatever the case of their extension.

In the save worker, each path in Images is loaded into an Image<Bgr, byte>. The variable is then reassigned to the result of ProcessImages. Only that processed result is disposed, so the loaded original is only released when the collector happens to run, and the code relies on a GC.Collect per file to do that. I want the loaded image in a using block, with ProcessImages called inside it. That way it is disposed right after processing and img holds only the copy that is saved and then disposed. One thing still needs a look: if ProcessImages can ever hand back its input object unchanged, disposing the loaded image would also dispose the one I am about to save. I should check that it always returns a new image.

The preview worker assigns ProcessImages(processing, OriginalImage) to CurrentImage and never frees the image it replaces. I will capture the old CurrentImage first, assign the new one, and dispose the old one only after the assignment succeeds. If processing throws, the exception is logged as before, CurrentImage keeps its previous value and nothing is disposed. I also need to check whether CurrentImage can be null on the first run. I also need to check whether it can ever be the same object as OriginalImage, because disposing that would break later runs. I will update the doc comment to say the previous image is disposed once it is replaced.

AppendImages compares FileInfo.Extension against lower-case literals, so "b.JPG" is dropped. I will lower-case the extension once with ToLowerInvariant and compare against the same set: jpeg, jpg, tiff, tif, bmp and png. The invariant culture avoids locale surprises. The summary text that promises case-sensitive skipping has to change to say case is ignored. Duplicates are still not filtered, and ImageFolderPath is still the folder of the last existing file.

The existing test that asserts only lower-case files are added should be renamed and inverted. Given a.jpg, b.JPG, c.txt and e.png in a temp folder, plus a missing d.bmp, Images should hold a.jpg, b.JPG and e.png in input order. The .txt file and the missing file should still be excluded, and ImageFolderPath should still be the folder.